The Panel3 server tests only prove that a GC profile in a Slave connects to the emulator that Main starts and reads one parameter. Nothing in them exercises what people actually do with that setup. Routes that need a permission are never checked against real signed-in users, because no auth service answers the tests. Nobody runs an analysis end to end against the emulator. Nobody replays a profile's logged exchange through the player. I want tests that cover all three, so that regressions in permissions, analysis timing, the emulator's detector signal, or replay show up here instead of at the bench.

Today the fixture starts only the license server stub. It points `auth_url` at a free port where nothing listens, because the profile's scheduler wants the address but never needs an answer. The single emulator test copies the whole program folder into the data directory. It writes its own `PM3_ParamInfos_Rus.xml` there, because the emulator reads device descriptions from beside the program. It then builds a `OneChannel` preset with an analysis time of 7 and waits for `H1.AnalysisTime` to arrive through the aggregator hub. That is enough to show connectivity and nothing more. A 7-minute analysis could never be run inside a test, and a route that checks permissions can't be tested with no auth service behind it.

So I'll run the auth server stub beside the license stub, built on a free port and a `users.json` next to the test binaries, and pass its URL as `auth_url`. That file has to contain a `guest` and an `operator` user whose password equals the login, and probably only the operator holds the permission behind `instrumentMethods` and `start`. I still need to check that against the stub's format. I'm also setting `db_url` to the license stub's URL, presumably so the profile gets an answer where it expects a database service. That choice needs a look once the tests run. The auth test signs nothing in at first, then sends a token the service never issued, then a guest token, then an operator token. The first three must come back `Forbidden` and only the last `OK`. Getting the tokens through a real login, rather than making them up, keeps the test honest about where tokens come from.

The emulator setup becomes a shared helper that returns Main, the Slave, the hub, the emulator and a param factory. The player test needs the same start, plus `/DiagnosticLog` on Main so the profile logs its exchange, so one helper taking extra Main arguments suits both tests. The parameter descriptions ship with the program now, so the program copy and the handwritten XML can go, and Main starts from the normal folder. The preset describes a PM3 with devices C1, N1, H1 and FID1, which the helper checks through the emulator's state. It sets an analysis time of a quarter minute so a full run fits in a test. The instrument id and index now come from the profile list rather than from `GetInstrumentInfos`, which keeps the factory independent of connection timing.

For the analysis I post `start?channel=0` with an operator token. Then I poll H1's `Stage` until it reads 29 (in progress), within 10 seconds, and then until it leaves 29, waiting at most twice the analysis time. It must end at 4, and the elapsed time must fall between 0.95 and 1.5 times the analysis time. I take FID's `S` during the run and expect every number in it to lie between 14 and 16, the emulator's baseline of 15 with noise. The emulator journal must have no `Rejected` entry, and some entry's text must start with `H1.Start`.

For the player I close the emulator and find the PM3 interval at 127.0.0.1 that ends after the test began. Then I run the player on port 2010 at speed 4. The port stays busy until the emulator's process has actually ended, so I retry on `PortBusy` for up to 10 seconds. After that the player must report sent portions, type PM3 and profile GC, and the profile's hub must still say it is connected.

Making these tests work needs small supporting changes. `PanelProcess.Http` becomes public and `PanelProcess` gains a `Url` accessor, so the tests can send requests with headers. The auth stub is disposed with the others. The separate emulator unit tests drop their hand-added `Stage` description and instead rely on the shipped descriptions, with an analysis time of one minute.